The report-type names for master/detail exports still use the old "master" wording, unlike the single-table and per-track types, which already have newer aliases. Users want names that describe a main-feature and detail-feature layout, including a flat detail option, without breaking callers who use the old names.

The report-type enum in calnera.objectstore.excelexport already gives descriptive aliases for several members: SingleTable for Simple, StatisticPerTrack for Track, StatisticPerTrackAsTime for TrackInSeconds, and MasterDetailsCombined for MasterSingleDetails. MasterDetails (6) has no such alias, so the main/detail report is still named only in "master" terms. I add MainAndDetailFeatures and DetailFeaturesWithMainFeatures, both equal to MasterDetails, and DetailFeaturesFlat, equal to MasterSingleDetails. I keep the old members so existing callers and any stored integer values still work. I use aliases rather than new numeric values because the layouts themselves do not change.

Aliases share a value, so Enum.ToString and any parsing or name-based display will report only one of the names. The UI code, which is switching its export format to ExcelXml, probably needs a check that it does not switch on two aliases of the same value. A test should pin the aliases' numeric equality with 6 and 7.